The codebase still uses the old `veldania.med.vbecs` namespace root, but the product's namespaces now need to live under `renrelio.vbecs`. This affects the admin first-user dialog and every other file that declares or references these namespaces. Until the rename is done consistently across the solution, the dialog and the other classes will not resolve their shared GUI, BOL and Common types, and the build fails.

In DlgFirstUser, the namespace declaration is `veldania.med.vbecs.admin.GUI`. The file imports BOL, Common and GUI from the `veldania.med.vbecs` root. The designer-style code also spells out the fully qualified `veldania.med.vbecs.GUI.controls.VbecsButton` in two places, the `_btnOk` field declaration and its instantiation in the component setup. The namespace root is being renamed to `renrelio.vbecs` across the solution, and the `.med` segment goes away entirely rather than just being swapped. Every occurrence in this file therefore has to become the new root, including the fully qualified type names, because the usings don't cover those.

I'm keeping the fully qualified names as they are rather than shortening them to rely on the GUI using. Designer-generated code expects that form, and a plain textual rename keeps the change mechanical and easy to review. Whatever else defines VbecsButton and the other referenced types must move at the same time, or the build breaks. `ComponentResourceManager` keys off `typeof(DlgFirstUser)`, so the embedded .resx resource names probably change with the namespace; that needs a look. A build of the whole solution, plus opening the dialog to confirm its resources still load, should pin this down.